The Areas Report export to Excel is out of step with the reworked XlUtilities helpers. The named options it passes for the progress message, border line style and weight, and bold font no longer match the helpers' parameters, so the report code needs to follow the new signatures. The report's COM cleanup also releases every workbook, sheet, range and application object without checking that it really is a COM object, and it starts Excel in an indirect way. The report should build against the new helpers, open Excel plainly, and clean up without throwing on objects that are not COM wrappers.

The report method collects rows, adds a TOTAL row with a SUM formula over column F, and starts Excel. It does this by getting a type from the Excel CLSID through Marshal.GetTypeFromCLSID and then calling Activator.CreateInstance on it. It opens or creates a workbook and asks the user before overwriting. On "No" it closes and releases the workbook and quits Excel; on an exception shown under the "Areas Report" caption, it releases the sheet and the workbook and quits Excel. After that it fills the sheet through XlUtilities, formats stations as 0+00 with optional decimals, and releases tool1, tool2, range, sheet1, wb and xlApp. Every release is a bare Marshal.ReleaseComObject call.

There are two needs. The first is that the XlUtilities helpers now take differently named optional arguments. The calls here pass message:, borderStyle:, borderWeight: and fontDecoration: XlFontDecoration.xlFontBold. Because these are named arguments, they stop compiling once the helper parameters change. The new names are progressMessage on ExcelAddData, lineStyle and weight on ExcelUnderlineEveryNRows, weight on ExcelApplyBorderToRange, and a plain bool bold on ExcelCellFontSettings. The values stay the same: the same message text, xlContinuous and xlThin for the every-fifth-row underline, xlMedium for the two bottom edges, and bold for the A1 title. So I only have to change the argument names here, and in the bold case the enum becomes bold: true. Other report files pass these arguments by position, which probably still lines up. I should still check each call site of the reworked helpers in the rest of the project.

The second need is the cleanup. Marshal.ReleaseComObject throws if its argument is not a runtime-callable wrapper. In the error path that would put a second exception on top of the one we just showed, and then xlApp.Quit() would never run. A guard with Marshal.IsComObject in front of each release is the smallest change that keeps the current release order and the Quit calls. I am applying the same guard in the other Excel reports that change together with this one, so the pattern is the same everywhere. I considered moving all of this into one helper or a finally block. That would change control flow in several early-return paths, and the goal here is to keep each path's behaviour as it is.

Creating Excel through the CLSID and Activator is a roundabout way to do what new Microsoft.Office.Interop.Excel.Application() does through the interop coclass. The direct constructor reads more clearly, is strongly typed, and matches how the other reports appear to start Excel. I am keeping Visible = false and DisplayAlerts = false right after creation. At the end Visible and DisplayAlerts are still set back to true before the application wrapper is released, so the user still gets the finished workbook.

Some edge cases still need care. In the exception path, sheet1 may not be assigned yet when the failure happens, depending on where the try starts, and IsComObject on null needs a look. I expect it to throw ArgumentNullException and not return false, so the guard does not cover a null reference. I should confirm that sheet1 is always assigned before that catch can be reached. Nothing else about the formatting ranges changes: A3 through G, columns 4 and the second tool column, and the "0+00" format with stationPrecision zeros.

A test should build the report for a small set of parcels and then check several things. The title in A1 should be merged across A–F and bold. Row 2 and the row before TOTAL should have medium bottom borders. Every fifth data row from row 7 should have a thin continuous underline. The station columns should use the expected number format. The test should also cover the "No" overwrite answer and a forced exception, and confirm that both return cleanly without a second exception and without leaving a hidden Excel process running.